Callers that start a store purchase have no way to learn how that particular purchase ended. Today IAPManager.purchase and ShopManager.attempt_purchase only raise the global success and failure events, so a button or popup that begins a purchase cannot tell whether its own attempt was paid or refused. Callers should be able to pass an optional callback that reports whether the purchase was paid. The shop also needs a way to switch time-limited sales on and off, so that each sale becomes active or inactive when it decides it should.

Right now purchase fires on_purchase_failed_event and returns early when the offer is null or ReadyForPurchases is false. Otherwise it calls AppStore.purchase, and that callback either fires the failure event with the reason or sets MadePurchaseEver, unlocks the offer and fires on_purchase_successful_event. Any caller that wants to react to its own purchase has to listen to the static events and sort out which purchase they belong to. I'll add an optional Action<bool> on_result parameter that defaults to null, so existing callers stay valid. It has to fire on every exit path: false on the early rejection, and the paid value inside the store callback. To keep a single exit point I'll turn the early return in the store callback into an if/else, then call on_result after either branch. ShopManager.attempt_purchase gets the same optional parameter and passes it through. attempt_purchase_by_name probably needs a look too.

For sales, the new abstract IAPSale class has should_activate, activate and deactivate, and tracks IsActive. I'll add process_sales to IAPManager. On first use it scans the assembly containing IAPSale for concrete subclasses that carry IAPSaleNameAttribute, creates one instance of each, and caches them in a static list. Building the list lazily avoids repeating the reflection on later calls. Requiring the attribute means only named sales get picked up. On every call, each sale is activated or deactivated only when should_activate disagrees with IsActive, so calling it repeatedly is harmless. Where process_sales gets called from still needs deciding.

Tests should check that on_result receives false for a null offer and when purchases aren't ready, receives exactly the store's paid value, fires once per attempt, and fires after the global events. They should also check that process_sales activates a sale only once while it keeps wanting to be on, and deactivates it when it stops.